The code that pulls the network ID out of a team name packs the folder-network GUID check into one long conditional that works out the trailing 36 characters twice. It is hard to read and maintain. It should be clearer, with identical results for every team name.

Right now `networkID` comes from one ternary. If `teamName` is longer than 36 characters and its last 36 parse as a Guid, those 36 characters become the ID. Otherwise the ID is the trimmed text after the last underscore. The substring is computed once for the `TryParse` call and again for the result, which buries the rule the comment describes. I want to take those trailing characters once into a local, `lastCharacters`, and test only that.

To keep the length guard without nesting, the local falls back to `string.Empty` when the name is 36 characters or shorter. `Guid.TryParse` fails on an empty string, so those names still take the underscore path, exactly as before. A name of exactly 36 characters still never counts as a folder network. Tests should cover three cases: a name ending in a GUID, a short name with underscores, and a name longer than 36 characters whose tail is not a GUID. Each should give the same ID it gives today.